The method that registers a joist builds its JoistInfo in a local variable named just `t`, which tells a reader nothing. Rename it so the code reads clearly. Behaviour must stay exactly the same: same fields populated, same dictionary insertion, same success and error handling.

Right now the method creates a JoistInfo, fills in LiJoistPoints, LevelNumber, Plies, Width, Depth and Justification from the parameters, then adds it to TheJoists under designID if that key is not already present, setting success to true. The object is held in a single-letter variable `t`, which reads like a loop counter or generic type parameter rather than the joist data being stored. I want a name that says what it holds, so I'll call it `info`. A longer name like `joistInfo` would also work, but `info` is short and unambiguous in a method this size.

This is a pure rename of a local. Every use of it is within this block, the field assignments and the TheJoists.Add call, so nothing outside the method is affected and no other file needs to change. The ContainsKey check, the success flag and the else branch stay as they are. No new test is really needed, but an existing one that adds a joist and confirms the stored JoistInfo carries the given values, and that a duplicate designID is rejected, would confirm nothing shifted.